After installing a component from the updates panel, the status line does not reliably say whether that install worked. It can end up showing a stale error from an earlier download instead. The status should report the outcome of the install just performed.

The install handler sets UpdateStatus.Text to "Installing …" and updates it with a percentage through a Progress<int>. It then awaits DownloadComponentAsync inline in the if, commits the version on success, and calls ShowUpdates(). ShowUpdates rebuilds the panel and probably writes its own status text, possibly derived from an error the update manager kept from an earlier download. Whatever it writes is the last thing the user sees, so a successful install can end up displayed under an old failure message. The result of this install is never put on screen.

I'll keep the boolean from DownloadComponentAsync in a local. After ShowUpdates has run, I'll set UpdateStatus.Text to "{Name} installed" or "{Name} could not be installed". This has to come after the refresh, or the refresh overwrites it. I'd rather not change ShowUpdates itself, because its text probably still suits the panel's other entry points. On the manager side, a test should pin down that a successful download returns true and that its progress ends at 100.